Opening windows and closing them again leaves view models behind in the service locator. When a properties request covers several objects that support VLDB properties, they all share a single VLDB summary instance, and that instance is never released when the windows close. The password change dialog and the VLDB editor also fail to release their view models on close. Each window's view models should belong to that window alone and be released when it closes, so state does not leak between windows and memory does not grow over a session.

In the properties handler, each object gets its own windowId and its own view model. The VLDBSummaryViewModel, however, is fetched from _workstationServiceLocator with message.Id as the key, so every object in one request gets the same summary. Initiate is then called on that shared instance once per object, which probably leaves each window showing the last object's data. The window's Closed handler unregisters the ACLManagementViewModel but not the summary, so it stays in the locator. The password change dialog and VLDB editor handlers call Unregister with the window types, PasswordChangeDialogWindow and VLDBEditorWindow. Those are probably never registered, so the view models those windows actually use stay behind.

I'll key the summary by windowId, as the ACL view model already is, and unregister VLDBSummaryViewModel in the same Closed handler. Unregister<T> on the parent view model probably removes the T instance keyed by the parent's window id. That only works if the summary shares that key, which is another reason to use windowId rather than keep message.Id and clean it up somewhere else. The VLDBSummaryBridge still gets message.Id. It is a messaging channel, not the locator key, so I'll leave it alone, though whether each window's bridge needs its own id still needs a look. For the two dialogs, the fix is to pass PasswordChangeDialogViewModel and VLDBEditorViewModel. The comment in the security role flow is also wrong: when Initialize fails it has already sent Close to WindowId, and closing the unshown window raises Closed, which unregisters the view model. I'll fix the comment to say so.

A test should open properties for two VLDB-capable objects in one request and check that each window has a distinct summary. After closing both windows, neither summary nor either properties view model should still be registered. It should also check that closing the password and VLDB editor dialogs releases their view models.